Frames sent over the TPipe named-pipe channel get corrupted whenever the serializer emits a byte above 127. The server side turns such bytes into '?' on send, and it re-encodes received text as UTF-8, which changes its bytes. Binary block data, non-ASCII text such as "Ä-17|2" and id values in the high range should come through the pipe byte for byte in both directions. Also, the server should keep using the connection id it handed out for every later frame.

Right now SendCommand in the server channel decodes the serialized bytes with Encoding.ASCII, so any byte above 127 turns into '?'. The receive handler then re-encodes args.Content with UTF-8. The two steps only agree for 7-bit content, and the comments on both sides already admit that. Since the pipe carries strings, I need an encoding that maps each byte to exactly one character and back. Latin-1 (code page 28591) does that for all 256 values, so I'll use GetEncoding(28591) for both the send and receive paths. The client channel has to switch in the same way, or the two ends would disagree again.

The server also relies on the deserializer updating m_IdConn by ref when a message comes in. Before any request has carried an id, it would still send with whatever value it holds. So when it sends a ReplyKCConnection, I'll store its IDConn in m_IdConn so that later frames reuse it. Tests should pin down that payloads with 0x00, 0x80 and 0xFF, and non-ASCII strings, survive a full trip through the serializers. Another test should check that the connection reply's id comes back on the client. Whether GetEncoding(28591) is available on the target runtime without registering a provider probably needs a look.